Unregistering a hotkey does not fully release it. If the same chord is registered again, pressing it still runs the old callback alongside the new one. Separately, some ordinary keys such as F12 are mistaken for the Windows key, so Ctrl+F12 gets registered as a different chord. Both should behave as written: freed chords carry no stale callbacks, and keys register as themselves.

Right now UnregHotKey only calls UnregisterHotKey on the OS side. The [msgId, callback] entry stays in HotKeyArrList, so WM_HOTKEY handling probably still finds and invokes it once the chord is registered again. I will remove the matching entry from the list once the OS unregister succeeds. The finalizer loops over HotKeyArrList and calls UnregHotKey for each entry, so removing items would now change the list while it is being enumerated. That loop needs to walk a copy made with ToArray.

The modifier parsing tests (key & Keys.LWin) == Keys.LWin. LWin is a key code, not a flag bit. Any key code whose bits include LWin's, such as F12, matches and gets the Windows modifier with those bits stripped off. Comparing (key & Keys.KeyCode) against LWin or RWin fixes this. Tests should pin two things. First, a re-registered freed chord fires only the new callback. Second, Ctrl+F12 really occupies Ctrl+F12, so a direct RegisterHotKey call for that chord fails.